The doc comments on SoundController squeeze the summary tag and its text onto a single long line, which breaks from the multi-line summary style the rest of the codebase probably uses and is harder to read. The comments should follow the usual multi-line layout, with their wording unchanged.

Right now the class summary for SoundController and the summary on SetMusicRoomParameter each put the opening tag, the sentence and the closing tag on one line. Both sentences are long, so the lines run wide and look different from what is probably the standard layout elsewhere: the opening tag on its own line, the text on the next, then the closing tag. I keep the wording exactly the same, because this is only about layout. Rewording or reflowing the sentence would make a pure formatting change harder to review.

No code behaviour changes. The parameter dictionary updates and the Debug.Log calls stay as they are, so there is nothing for a test to pin down beyond the build still compiling and the XML docs still parsing. Other one-line summaries in this file and in related sound files probably need the same treatment, and I should check for them so the style is consistent.